The trigger handler in KupplungScript that detects a coupling contact is hard to follow because its locals have meaningless names like text, text2, num and num2. A reader cannot tell which string is the other object's parent name, which is this object's parent name, or which number is the trailer index passed to Check_Kupplung. Related scripts (compass, language, cargo collision) have the same problem. The locals should get descriptive names that match the game's German terms, with behaviour left exactly as it is, so the coupling logic is readable and maintainable.

Right now the trigger method returns early unless the other collider is named "kupplung", and logs both names. It then reads the other object's parent name into text. If that name is longer than 7 characters and starts with "trailer", it parses the last character as a number and calls Check_Kupplung on truckScript with truck_nr and that number. If the name is longer than 5 characters and starts with "truck", it stores its last digit in truck_nr, reads this object's parent name into text2, logs it, parses its last digit into num2, and calls Check_Kupplung again. The logic works. The problem is only that text, text2, num and num2 say nothing about their role.

I'll rename text to other_name and text2 to this_par, which matches the "this_par: " string already in the log. In both branches the parsed digit is the trailer number, so I'll call it anhaenger. The two branches are separate blocks, so reusing that name is legal. I'm deliberately not restructuring anything: no extracting a helper for the last-digit parse and no merging the two Check_Kupplung calls. A pure rename keeps the review trivial and the behaviour identical, including the single-digit assumption and the strict length comparisons.

The same treatment goes to the sibling scripts so the naming stays consistent. LadungColliScript gets other_name, LanguageScript gets cfg_sprache, uebersetzung, datei, zeilen and eintrag, and KompassScript gets winkel, mitte_x and mitte_y. Nothing observable should change. A sanity check is that colliding a truck with trailer objects still logs the same messages and calls Check_Kupplung with the same truck number and trailer index as before.